The small value-wrapper types in the Gameplay namespace each build instances through a public static factory with a short, meaningless name that differs from type to type. PhaseKind2 uses `fwp`, StatId uses `gbq`, and the state and key types use `fct`, `fej`, `fjz` and so on. Anyone reading or calling these has to look up each name separately, and nothing in the name says that it wraps a raw table value. I want one descriptive factory name, shared by all of these wrappers, with their behaviour unchanged.

PhaseKind2 today has one public static factory, `fwp(int a)`. It declares a PhaseKind2, stores `(uint)a` in its `value` field and returns it. The type then declares 27 public static fields, Kind01 through Kind27. Each is initialised with `fwp` and a literal from 0 to 26, so, as the doc comment says, each kind number is one above its stored value. The method works. The only trouble is its name. `fwp` reveals nothing, and the matching factories on the sibling types (StatId, StateKey, ThrowSkillKey, ShockState, PoisonState and the rest) each carry a different opaque name. Reading an initialiser means remembering which three letters belong to which type.

I will give every one of these factories the same name, FromValue, in this file and in the sibling files. StatId also has a reverse accessor, `gbr`, which becomes ToValue. One shared name works because each factory is a static member of its own type. Calls from outside are qualified as `PhaseKind2.FromValue(...)`, `StatId.FromValue(...)` and so on, so the names do not collide. Unqualified calls inside a type, such as the Kind field initialisers, resolve to that type's own method.

I considered adding FromValue as an alias that forwards to `fwp`. I am not doing that. The opaque name would stay public, and readers would see two entry points that do the same thing. A straight rename keeps a single factory per type.

Behaviour must stay identical. The method body is unchanged: the same `(uint)a` cast into `value`. Each Kind field keeps the same literal argument, so Kind01 still holds 0 and Kind27 still holds 26. I am leaving the declarations alone as well. The Kind fields stay public static and not readonly, and the type is not otherwise restructured, because this work is only about the name. Negative inputs still wrap through the unchecked cast exactly as before. The rename does not touch that.

What else needs attention: any call to `fwp` outside this type, and to the other old names, has to move to the new name. I will search the whole project for each identifier rather than rely on the compiler alone, because a lookup by name through reflection or a data file would not fail at build time. Before renaming, I also need to confirm that PhaseKind2 has no existing member called FromValue that would clash. A test should pin down the mapping itself. Kind01 should hold value 0, Kind27 should hold value 26, and `PhaseKind2.FromValue(n)` should produce the same stored value as the matching Kind field, checked through whatever comparison or accessor the type exposes. For StatId, FromValue followed by ToValue should return the original integer.